The configuration API has no way to ask the WiHD module which receiver it can currently see. A caller that wants to connect to a device has to guess its address. We need a GET_AVAIL_DEVICE task that returns the available Rx device, upper-cased like the own MAC address, and reports a timeout when the module does not answer.

Two smaller faults also need fixing. The host serial port is not recognised when its description lacks the vendor prefix. Setting up the USB add/remove watchers can fail outside the error handling that is meant to catch such failures.

The host port search walks Util.mSB92xxHostSerialPortList and accepts a port only if its description contains "ZalleVia SB92xx Host Serial" or "SB92xx Hostserial". A driver that names the port just "SB92xx Host Serial" never matches, so Util.mHostCommPort is not set from it. Dropping the vendor prefix from the first pattern accepts every description the old pattern accepted, plus the unprefixed one. I leave the second alternative alone. The risk is small because the descriptions still have to name the SB92xx host serial port.

In the two methods that build the WMI watchers, one for __InstanceDeletionEvent and one for __InstanceCreationEvent, scope.Options.EnablePrivileges is set before the try block. If that assignment throws, the exception leaves the method and skips the handling the rest of the setup gets. Moving the assignment inside try puts it under the same catch as the query setup. The ManagementScope construction stays outside, as it is now.

The main work is the new case in the task dispatch switch, following the pattern of SET_DEVICE_DISCONNECT just above it. It checks that the input is a WiHD_AvailDevice_t and the output is a WiHD_Result_t. It then sends "dev_table_dump 2" through SendCommandGetResponse with a 3000 ms timeout. If the reply is not the "ERROR_TIMEOUT" sentinel, it runs the reply through FilterResposne, stores it upper-cased in the input object's MacAddress and marks the result SB_TASK_DONE. On a timeout it clears MacAddress and marks SB_TASK_TIMEOUT_OCCURED. The answer goes into the input object, as it does for the own MAC address, because that is where callers already look. The object passed to the callback is the same instance, and the callback runs only when mTaskCallback is non-null. The reply can be "0(WVAN id)" or "No dev", so callers must not treat the result as a MAC address unconditionally. I store the filtered text upper-cased rather than parsing it here. The GET_AVAIL_DEVICE id belongs in the shared task enum. I still need to check whether the input type and any public wrapper for this task need adding elsewhere.

A test should cover three things. First, that a normal reply comes back upper-cased with TaskStatus 0 and TaskId GET_AVAIL_DEVICE. Second, that a timeout gives an empty MacAddress and the timeout status. Third, that a port described only as "SB92xx Host Serial" is now chosen as the host port.